The annotation visibility code in outilManager converts the angle between each panel and the camera from radians to degrees with a bare literal, 57.29578f, in two places. Readers have to guess what the number means. I want the conversion to read clearly and match Unity's own constant. The visibility behaviour must stay exactly as it is.

For each Commentaire and each Cotation, the loop takes the dot product of the panel's forward vector (c.RectTexte or c.panelCot) and the main camera's forward vector. It clamps that value to the range -1 to 1, applies Mathf.Acos, and multiplies by 57.29578f to get degrees. It then compares the result with angleVisible, gated by !forcing. The literal is the radians-to-degrees factor, but it appears twice with no name, and the comment above the first loop has to explain it.

Unity already provides Mathf.Rad2Deg for this, so I'll use it in both loops. I'll also update the comment so it names the constant instead of the number. I don't see a reason for a local constant, since the engine's one is the natural name. Mathf.Rad2Deg is probably the same float value, so angles and thresholds stay the same, and the clamp and the !forcing condition are untouched. A test should place a panel facing the camera and one turned away, and check that the show/hide results and the angleVisible threshold are the same before and after the change.